The "添加算法工具" dialog builds its tool-name dropdown with an explicit cast of each name to object. The cast adds noise without changing behaviour. It should go, as part of a wider sweep of pointless casts, so the code reads plainly while the list still shows the same entries and selection.

The dialog fills its ComboBox by projecting each entry of infos to its Name, casting that to object, and passing the resulting object array to Items.AddRange. It then selects index 0. The cast only exists so that the array type is object[]. Name is probably a string, and C# array covariance lets a string[] convert implicitly to the object[] that AddRange expects, so I can project straight to x.Name. AddRange only reads the array and never stores into it, so covariance cannot raise an ArrayTypeMismatchException here. The same sweep drops a Control cast on xtraTabPageTrigger, an IInitiable cast on the camera controller factory, and an object cast on a conditional assignment elsewhere.

I still need to confirm that Name really is a string, or at least a reference type, which covariance requires. I also need to check that no other AddRange overload binds differently with a string[]. Otherwise nothing else changes. The dialog still sets SelectedIndex to 0, so an empty infos behaves as it does now. A quick check should confirm that the dropdown shows the same names in the same order with the first one selected.